Three bugs in our helper utilities need fixing. Loading a scaled bitmap from a file opens two file streams and never closes them, so handles leak and the file can stay locked. Reading a shared integer setting fails or gives wrong results when the stored value does not fit in a 16-bit integer. Cropping a region from a bitmap crashes when the region starts at a non-zero offset and reaches past the bitmap's right or bottom edge. Each of these should work reliably instead.

The bitmap loader decodes the file twice. The first pass sets InJustDecodeBounds to read the dimensions and pick an InSampleSize. The second pass decodes the real image. Both passes build a new FileStream inline inside the DecodeStream call and never dispose it. Each call therefore leaks two handles opened with ReadWrite access, which can keep the file locked until finalization. I will wrap each stream in a using block. For the second stream, the return sits inside the using, so the stream is disposed once decoding finishes. The surrounding try/catch stays unchanged. Opening a single stream and rewinding it would also work, but two scoped streams is the simpler fix.

GetSharedInt returns an int but converts through Convert.ToInt16. Any stored value outside the Int16 range throws an overflow, so the method fails for ordinary values such as large sizes or counts. Switching to Convert.ToInt32 fits the return type. The decimal round-trip through GetSharedDecimal stays as it is. Callers that stored values that previously failed will now get them back.

The area-cropping helper clamps width and height to the full bitmap size and ignores the area's Left and Top. If the area is offset, Left plus width can still exceed bitmap.Width, and Bitmap.CreateBitmap then throws. I will clamp against the space left after the offset: bitmap.Width minus area.Left, and the same for height with area.Top. An area that starts at or past the edge would still produce a non-positive size, and that probably needs a look at the callers. Tests should cover a shared value above 32767, an offset crop extending past the edge, and repeated loads of the same file without the handle staying locked.